Building a storage button takes the same seven steps in two places: the overworld take buttons and the Store marker prefab. Each time we add an Image, a Button and a Storage set up for fruit or meat, then hook up the click. The copies can drift apart. We want one shared way to build these buttons so both places stay identical.

Today OverworldScene.Take makes a "Take"+name child under the row. It adds an Image, a Button and a Storage, sets storage.Fruit to fruit and storage.Meat to !fruit, and wires the click to "DropItem" through Make.OnClick. Prefabs.StoreMarker does exactly the same to a "Store" child, except that it wires "CollectItem". The only real differences are the name, parent, rect and method string. So the natural fix is a helper in Make, next to UI, Label and OnClick, that takes those plus the fruit flag and returns the GameObject. Passing the method name as a string matches how OnClick already works, so I don't need an enum or two separate helpers.

Each call site then becomes a single line with the same arguments as before: x, 280, 60, 40 for Take and 0, 0, 2, 1 for Store. Neither caller uses the returned object. Component order and the Fruit/Meat values stay the same. I should still check the rest of the project for other copies of this pattern. A test should confirm that both buttons still carry an Image, a Button and a Storage with the right Fruit and Meat flags, and that clicking calls DropItem or CollectItem as before.